In the capillary alignment dialog, a .db3 file or byte-array source never gets past confirming the positions: accepting them saves nothing and the dialog just stays open. Placing or removing a capillary before any positions exist can also fail. For these sources the dialog should close with OK and hand the chosen positions back to the caller. Starting from no positions should work normally.

Right now the accept handler saves the capillaries and closes with DialogResult.OK only when rawFilePath is non-empty and clsRawData is set. A .db3 or byte-array source leaves rawFilePath empty, so nothing happens and the dialog stays up. The caller has no clean way to get the result back. I'll add a branch for clsRawData being present with an empty path. It doesn't save, but it sets OK and closes, and the caller reads the positions from CapLocations. I'm keeping the raw-file branch as it is and not adding a save for other sources, because there's no path to write to. The comment needs to say this. When clsRawData is null, the handler still does nothing.

With a byte-array source, capLocations may probably be null before anything is placed. Both insertCap and the nearest-cap removal call capLocations.ToList() directly, so they would throw. I'll fall back to an empty list in both. Tests should check that a .db3 or byte-array source closes with OK, saves nothing and exposes the positions. They should also cover insert and remove starting from null positions, and check that a .raw source still saves.